The CMS models compare resource results against several different names for "the resource does not exist" (NOT_FOUND, NotFoundTrc, FileNotFound and others). The naming is inconsistent and hard to follow. All callers should check one shared result name for a missing resource, so the TRC and job-property fallback paths stay correct and readable.

In this file, three branches check for a missing resource against ResourceResult.NOT_FOUND. Two test getJobPropatyInfoResult after fetching job property info. The job-cassette print path then handles the missing user-adjustment correction curve, and the other path goes on to GetDlpInfoData for CMYK correction data. The third tests getTrcFileResult, logs "ChangPageInfo ResourceProxy.GetTrcFile: Error" and treats it as a missing user TRC. The related models and view models use other names for the same idea, such as NotFoundTrc and FileNotFound, and are moving to RscNotExist, with Success moving to OK. So this file should also compare against ResourceResult.RscNotExist.

I keep each branch's behaviour exactly as it is. Only the constant changes, so the missing-curve and DLP fallback paths are untouched. I also need to check that no NOT_FOUND references remain anywhere in the project. If the enum member is removed, the compiler flags them, but a stale alias would hide them silently. A test should feed RscNotExist from GetJobPropatyInfo and GetTrcFile and assert that the DLP-info branch and the missing-curve branch are each reached.